When an item is dragged out of the inventory grid onto the drop zone, it goes into the inventory's temporary storage, and the player cannot get it back. Nothing beside the grid shows what is stored there, and there is no way to put the item into a cell again. The only exit is closing the panel, which throws everything away. Stored items should appear beside the grid where they were dropped. Clicking one should pick it up, and clicking a cell should place it there. A cell that is already taken should refuse it.

Today the character status panel builds the grid cells from the observer's GridInventory and subscribes to OnItemUpdatedForClient so the cells stay current. Nothing watches temporaryInventory. When an item is dropped on the drop zone it leaves the grid and enters that synced list, and the panel draws nothing for it. On close the panel calls CmdThrowAllTempStorage if the list is non-empty, so a stored item can only be thrown away. The cause is simply that the panel has no view of the temporary storage and no path from a stored item back into a cell.

For the view I mean to subscribe to temporaryInventory.Callback alongside the existing cell subscription and unsubscribe in OnClosed. In the callback I will destroy all existing icons and rebuild one per entry, parented under the drop zone's draggableItemZone. Rebuilding on every change is cheaper to get right than matching adds, removes and sets by index. Each icon takes its position from tempPositions keyed by instanceID, falling back to the zone's own position. It also gets the inventory, InstanceID and EntityID. Naming them "Dropped" plus an index gives the tests something to find.

For taking an item back I considered extending UI_NewItemPicker_Controller, since it already holds a picked cell icon. But a stored item is not a grid cell, and mixing the two kinds would blur the controller's rules. I will use the separate UI_NewItemPicker, which tracks CurrentDraggable. The icon's click calls PickDraggable on it. In OnCellClick, a held draggable takes priority: I pass the cell to dropZone.HandleDrop, clear the pick and return before the normal cell-picking logic runs. I still need to check that HandleDrop with a null second argument places the held draggable into the given cell and refuses an occupied one. OnClosed should also clear the draggable pick, as it already does for the controller's pick.

Edge cases: the callback fires once per list operation, so several changes in a row rebuild several times, which is harmless. An item whose position was never recorded falls back to the zone's position. A refused placement leaves the entry in temporary storage, so its icon comes back at the same index after the rebuild. Icons are recreated, so the test has to run a frame before looking up "Dropped0" again.

The test should drop an item from a cell and assert one entry in temporary storage. It should then click Dropped0 and then an occupied cell, and assert the cell keeps its own item while storage still holds one. After a frame it should click Dropped0 again and a free cell, and assert the item is there and storage is empty. Finally it should drop an item again and close the panel, and assert storage is emptied.